When an FTP upload of a backup zip fails, the backup history still records it as a success. The upload helper ignores the result of the FTP transfer, so a missing or unsent file counts as uploaded and gets the normal success entries in BackupsHistory. Operators then believe a backup is safely stored when it is not. A failed transfer should be logged as a failure in the history, with the file's name in the entry's info, in the same way as other upload errors. We also need a test for the failure case next to the existing success test.

Inside the loop over `ZipFileInfoList`, the upload helper calls `_ftp.FTPUploadProcess(ftpServerIPAddress, fName, zData.ZipFileNameWithExt, ftpSettingsData)` and drops the result. After the call it increments `filesCount` and writes the end-time message. A false return takes the same path as a real success, so history gets the success entries. The existing test `FTPFileUploadProcess_UploadsIntoMonthFolderAndRecordsHistory` expects statuses "1", "2", "3" for a good upload, and nothing tests a failed one.

The call already sits inside a try block, and that block's catch is probably where failures get recorded in history. The simplest fix is to check the boolean and throw when it is false, with a message like "Error 105 : File(" + fName + ") Upload Process Failed". The failure then goes through the existing catch and error recording, and `filesCount` is not incremented. I could build a separate failure branch that writes history itself, but that would copy whatever the catch already does, so I prefer to reuse it. I still need to confirm that the catch writes the failure statuses and puts the exception message into the Info attribute.

For the test I pull the setup into a private `Upload(dataBaseName, zipFile)` helper. It builds the `ZipFileData` with its `BackupDBData` and the single `ZipFileInfoData`, and it derives `ZipFileName` from the zip path with `Path.ChangeExtension(zipFile, null)`. It runs `FTPFileUploadProcess` with machine "M1" and client 5. It then returns the BackupsHistory.xml entries from the stub folder whose DBName matches. It returns a `List` instead of a lazy query, because the new test calls `Last()` on the result and both tests read it more than once. Filtering by database name keeps the two tests from reading each other's entries when they share one history file.

The success test keeps its month-folder and "1", "2", "3" assertions. The new test `FTPFileUploadProcess_WithFailedUploadRecordsFailure` points at "Lost.zip" in a fresh folder and never creates the file, so the transfer has nothing to send. It should pin the status sequence "1", "5", "6". It should also check that the last entry's Info contains "Lost.zip", which shows that the failing file is named in the history.